When a record query selects a dimension item that maps to a derived field, the item is not recorded as handled. It is probably then processed again through the other mapping branches. Separately, plain fields are added to the select without their table or DB column name, so the generated SQL can be ambiguous or wrong. Derived-field items should be counted as resolved once, and field columns should name their source table and actual database column.

In the derived-field branch, I translate the field's TransformationExpression through sql_visitor, add it as a column, and set AliasPrefix to dimension_item.Id. Unlike what the other branches probably do, I never add the item to result or take it out of collection. Leaving it in place means later passes, or the branch that checks mapped_elements against tableTree, can see it again and pick it up a second time. So I add it to result, call collection.RemoveAt(index), and decrement index so the loop doesn't skip the next element. A test should put two adjacent derived-field items in one collection and check that both end up in result exactly once.

Lower down, AddColumn(found.Id) builds a column from the logical id. It has no table qualifier and no real column name. I switch it to a SqlColumn that takes the table from _dictionary[tableElement.AliasOrName].Second and uses found.DBName. AliasPrefix stays found.Id, so output naming doesn't change. I still need to check whether the DbType.Object and true arguments match how other columns in the file are built, and whether _dictionary always has an entry for that alias.